In the code that builds the two-line remove blocks for files and folders, the local variable holding the comment line is called `eq`. The section banner and the doc comment call that line the "Eq comment". Nothing about "Eq" explains what the line is. It is just a PowerShell comment such as "# Remove file - name" that sits above the remove command. New readers stumble over the name. The wording should say plainly that it is the comment line, while the generated script text and the order of the returned pair stay exactly the same.

Two helpers each return a pair of strings: `BuildFileRemoveLines` and `BuildFolderRemoveLines`. The first string is a four-space-indented PowerShell comment such as "# Remove file - {name}", "# Remove {fileType} - {name}", "# Remove User Profile file - {name}" or "# Remove folder - {folderName}". The second is the matching `Remove-ADTFile`, `Remove-ADTFileFromUserProfiles` or `Remove-ADTFolder` command. In both methods the comment string lives in a local called `eq`. The banner above the per-zone branching says "Eq comment", and the summary of the folder method says "Line 1 = Eq comment". The folder method's tuple element is already named `comment`, so the return type and the local disagree. I can't find any meaning for "Eq" in the code itself, and a maintainer has to work it out from the string contents.

The fix is only a rename. In the file method I rename the local `eq` to `comment` and update the four zone branches that assign it: Public, ProgramData/Start Menu, user profile and plain local path. The return then becomes `(comment, remove)`. In the folder method I rename the single declaration and its return the same way. I also reword the banner to "Comment + Remove command per zone" and the summary line to "Line 1 = comment". While editing the assignments I drop the extra spaces used to column-align `eq     =` with `remove =`. With the longer name that alignment no longer lines up anyway.

I considered keeping `eq` and just explaining it in a comment. That leaves a confusing name in place to save a few keystrokes. A name like `commentLine` would also work, but `comment` matches the tuple element name `BuildFolderRemoveLines` already uses, so reusing it keeps the two consistent. I'm not changing the string literals, the branch order (Public before ProgramData and the Start Menu, those before the Users root), or the Desktop fast path. Output has to stay byte-for-byte identical.

The risk to check is a clash: does either method already declare something named `comment` in an enclosing scope? The compiler will catch that. Callers deconstruct the tuple by position, so a local rename doesn't affect them, though it's probably worth a quick search for any other mention of "Eq comment" in the project. Related cleanups are happening nearby, such as dropping redundant `StackPanel` casts and renaming `G` to `ReadSetting`. Those are separate and don't touch this code.

Since behaviour should not move at all, the useful tests are snapshot-style. For a representative path in each zone I'd assert the exact comment and command strings: a Public folder, ProgramData, a Start Menu folder (which yields "Start Menu file"), a user-profile subfolder, the bare Users root with an empty relative part, and a plain drive path. The same goes for a folder path in each zone of the folder method. Each string should keep its four leading spaces, and the comment must stay first in the pair.